When a steward approves a glossary term suggestion but none of the columns they ask to link are ones they may edit, the approval fails, yet the new glossary term has already been created and saved. The glossary ends up with an orphan term that has no links, and the suggestion stays unapproved. Approving it again later would probably create a second copy of the term. A failed approval should leave the glossary unchanged: no term is saved when no permitted column is found. A test should pin this down so it cannot come back.

Today ApproveTermSuggestionsCommandHandler looks up the suggestion and then calls InsertGlossaryTerm, which inserts and saves the term. Only after that does it call GetColumnsToLink to find the requested columns the user is allowed to edit. If that list is empty, it returns TermSuggestionsErrors.notFound. By then the term is already saved. Even the summary comment on Handle says so: the term is inserted before the column check and stays created when the call fails. That ordering is the whole cause.

The simplest fix is to run GetColumnsToLink first and return the failure before anything is written. Only then call InsertGlossaryTerm, followed by LinkTermToColumns as before. I considered wrapping the whole approval in a transaction, or deleting the term when the check fails. Both are heavier and leave a window where the term exists. Reordering works because the column lookup only takes the suggestion's term text and the request, not the inserted term. I still need to check that GetColumnsToLink has no side effects that rely on the term existing. A failure later in linking is a separate concern that this change does not address. I also need to update the summary and inline comments on Handle, because they currently describe the old behaviour.

For the test, I add a fact to LineageQualityStewardTests. It seeds a glossary database, a TERM glossary term type, a SuggestionsGlossaryTerms row with term "Order amount", and a WorkflowsCategoryTypes row for TERM. It then runs ApproveTermSuggestionsCommand as "bob", who only views the sales database, with column 1003 to link. The test asserts two things: the result is not a success, and no GlossaryTerms row titled "Order amount" exists in a fresh context. Reading from a fresh context proves the term was never saved, not just left unsaved in the handler's own context.